When tanks fire at a walking player, the camera shake leaves the camera behind at the spot where the shake began, off the player's head. Aiming and shots then come from the wrong place. The camera should stay on the player's head while shaking, so the player can keep aiming and shooting normally.

Right now `shake.Shake()` stores `transform.position` and `transform.rotation` in world space when a shake starts. Each frame the shake then sets the world pose to that stored origin plus a random offset. If the player walks during a shake, the camera keeps snapping back to the old world point and can end up inside or behind his body. `GunHanddle.Fire` copes with this by looping the raycast past colliders on the player's own root, and the Program camera report does the same.

The real fix is to capture and apply the origin in the parent's space, with `localPosition` and `localRotation`, so the camera moves with the player. Once that holds, the pass-through loops in `Fire` and in the report are no longer needed and come out, and both go back to a single raycast from the centre of the viewport.

In `EnemyTests` I add to the existing test: the player walks while tanks fire, and `bulletSound` confirms there was shooting. Then I check that `FPSCamera` sits within tolerance of the player's position plus `Vector3.up`. Last, the player fires: cube's soldier 1, who was the centre-of-screen target before, is shot, and the centre of the screen then aims at soldier 2's head.